The report designer's text-field editor does not build. It refers to data-type names that the type enumerations in the shared browser and global libraries no longer define: Color, Integer, Text, Boolean, Date, Long, Currency, Decimal, Double and Single. The editor should again declare its properties (colors, spacing, flags, caption, styles, summary settings) with valid types. It should also still offer the right list of output formats for boolean, date and numeric fields. Until this is fixed, nobody can edit text fields in report layouts. Other designer editors have the same problem and are being brought into line.

This editor's setup routine registers each editable property through Properties.Add and passes a member of BusinessProperty.BusinessPropertyDataTypeEnum: Color for BackColor, Integer for the spacing values and the three summary selectors, Text for OutputFormat, Caption, the style names, Hyperlink, DistinctField and SummaryGroup, and Boolean for MultiLine, WordWrap, CanGrow and CanShrink. Further down, a Select Case on Global.OblaTec.BW2Global.DataTypeEnum picks which output format entries go into the lookup. Boolean gets True/False, Yes/No and On/Off. Date gets the day-and-time patterns. A set of numeric members gets the number patterns.

The cause is that these enumerations now name their members with a "t" prefix: tColor, tInteger, tString, tBoolean, tDate, tLong, tDecimal, tDouble. The sibling editors show the same change. The label editor moves from Color, Text and Boolean to tColor, tString and tBoolean. The RTF box drops its BPX_ names for the same set plus tInteger and tDecimal. The section editor uses tString and tDecimal. So the fix is a straight rename to the new names. Text becomes tString, not some other text type, because that is what the other editors use for captions and style names. SummaryFunc, SummaryRunning and SummaryType stay integer-typed with their ListItems attached, so the stored values remain the SummaryFunc, SummaryRunning and SummaryType integers. Every other argument stays as it is, including the False passed for OutputFormat.

The data-type switch needs more thought, because the old case list has Currency and Single, and I see no t-prefixed counterparts for them in the sibling code. The nearest members that do appear are tDecimal and tDouble. The RTF box already maps its former single-precision BulletIndent to tDecimal, and the section editor does the same for positions and sizes. I map Currency to tDecimal and Single to tDouble, so each old member keeps a same-position counterpart in the list. That leaves tDecimal and tDouble each listed twice. VB accepts repeated values in a Case list, and the repeats add nothing at run time. I could drop them, but keeping the list parallel to the old one makes the mapping easy to check. I do not add a separate branch for currency. If the global enum really does still have separate currency or single members under other names, they would fall through to whatever follows, so I still need to confirm its full member list.

One further risk is the numeric values behind the renamed members. If the output format or other stored settings were ever saved by type number, a renumbered enum would shift them. The descriptive comment says each format entry is stored as its own string, which limits the exposure there. Whether any saved layout data records a property's data type by number still needs a look.

Other files change alongside this. The label editor switches SummaryGroup and SummaryRunning from List to tInteger and moves its content type to ctNormal. The section editor moves from ContentTypeNone to ctNormal. This file passes no content type, so none of that applies here. Any other designer class still using the old names will fail the same way and should be swept as part of the same effort.

A test should first confirm the project compiles. Beyond that, it should create this editor and check the registered type of a representative property from each group: BackColor as a color, CharacterSpacing and SummaryType as integers, Caption and OutputFormat as strings, CanGrow as a boolean. It should also check that SummaryFunc defaults to Sum and the other two summary selectors default to None. For the format lookup, a boolean field should yield the three boolean pairs, a date field the date patterns, and both a decimal field and a double field the numeric patterns.